The method that returns a problem's description in a given locale is spelled `GetLozalizedDescription`. The typo makes it harder to find and reads as sloppy. It should be spelled correctly, and every call site, including the mail-body builder here, should use the corrected name.

In this file, the mail-body builder makes a `Problem` that describes the server from its name and IP. It then asks both that object and the notification for their localized descriptions, using the email settings' `LanguageLocale`, and joins the two with a newline. Both calls go through the misspelled `GetLozalizedDescription` on the problem type. The fix is a plain rename of that method to `GetLocalizedDescription`. Adding a correctly named alias next to the old one would leave two names for the same thing. Because the rename breaks the build at every caller, the compiler will find any call site I miss.

This file's two calls have to change, and so does the controller that builds browser problem lists. Other callers probably exist, so I'll search the whole solution for the old spelling, comments and XML docs included. The mail output stays the same, so a test only needs to confirm that the composed body is unchanged for a known server and notification in a given locale.